The gross weight validation in the SmartFlow business logic names its alert messages through the partly qualified path `Mobile.Localisation.Strings`, while the neighbouring helpers simply use `Strings`. This is noisy, inconsistent with the rest of the codebase, and ties the code to how the namespaces happen to nest. I want these references tidied to match the project's usual style, with every alert showing the same text as it does today.

The gross weight check stops at the first failure, in this order. An empty `siteFlow.Data.VehicleGrossWeight` fails. A value that does not parse fails. A negative value fails, and that check runs before the limit checks. A value below `MinimumWeight` fails when `MinimumWeightAvailable` is set, and a value above `MaximumWeight` fails when `MaximumWeightAvailable` is set. Each failure awaits `AlertService.DisplayOKAlert` with an empty title and returns false. Negative values get `GrossWeightCanNotContainNegativeValue`. Every other failure gets `InvalidGrossWeight`. Each message is reached as `Mobile.Localisation.Strings.X`. That path only resolves because `Elnobex.SmartFlow.BusinessLogic` sits under `Elnobex`, so the compiler walks up to find `Elnobex.Mobile`. It is fragile and differs from how other helpers write `Strings.Fail` or `Strings.Pass`.

I will shorten each reference to `Strings.X` and leave the conditions, their order and the return values alone. The question I still need to check is what the bare `Strings` resolves to in this file. It must resolve to the same localisation class through a using directive, and no other `Strings` type, for example one in a SmartFlow namespace, may shadow it or cause an ambiguity error. If that using is missing, I add it at the top of the file rather than keep the qualified form.

A test should pin the behaviour for each branch: empty input, unparseable input, a negative number, a value below the minimum and a value above the maximum. Each should return false and show exactly the expected message.